A Java switch used as a value, such as `String t = switch (x) { case 1, 2 -> "a"; default -> "b"; };`, does not come out as a C# switch expression. The header keeps the Java `switch (x)` form, and the arms still end in semicolons. The output should read `x switch { 1 or 2 => "a", _ => "b" };`, with type-pattern arms converted too.

In the first pass, when `Statements.IsValueOrPatternSwitch` matches and a bracket opens ahead, the code only sets `withinSwitchExpression`. The header line stays in Java form. There is also a splitting step keyed on `StringHelper.SplitOutsideBrackets(line, ',')`. It probably breaks a multi-label arm like `case 1, 2 -> "a";` at the comma. `SwitchConverter.FixLine` already joins those labels with `or`, so that split has to skip lines starting with `case `.

At that point I call a new `SwitchConverter.FixExpressionHeader`, which rewrites `switch (y)` to `y switch`. It does this only when no arm in the block uses `yield` or ends in `-> {`. Block arms can't become C# arms directly, so their header stays for the note. In `FixLine` each arm's trailing `;` becomes a comma, except on the last arm before `}`. `caseTypePattern` must also accept arms with `=>` and no `case`, so a `System.Nullable<...>` type pattern is unwrapped there too. The test should cover both a value switch and a type-pattern switch, checking `or`, `_`, the commas, and no comma on the final arm.